The crosswalk validation in the mapping file loader parses each target value into a local named `br`, which says nothing about what it holds. That makes the range checks hard to read and review. The variable should have a name that describes it, and validation behaviour should stay exactly the same.

While reading a crosswalk entry, the loader turns an empty `inputValue` into null. It then parses `v.targetValue` with `int.TryParse` into `br`. An error is logged if parsing fails, if the value is below -1, or if it is above 255 and not 1099. Otherwise the entry is added to `vals`. The name `br` is opaque, and a reader has to trace it back to the parse to see that it is the numeric target value. Renaming it to `targetValue` makes each comparison read as a statement about the target value. That name does not clash with the string property `v.targetValue`, because that one is always qualified by `v`.

This is a rename only. The three conditions, the 1099 exception and the error messages stay as they are, and the variable is local, so nothing outside this block depends on it. A light regression test still helps. It should check that "-2" and "256" are rejected, that "1099", "-1" and "255" are accepted, and that a non-numeric target produces the "must be a number" error.